The form generated by "Create C# Project" is only checked for compiling, and its runtime behaviour has problems. Pressing Execute a second time leaves the earlier connection and reader open. After an Update, Next can still be pressed even though the query's rows are gone. When the database cannot be reached, the user does not get a clean error and the form may be left unusable.

The generated form should browse rows with Execute and Next, and it should update a row and report "Update Complete!". Execute should be repeatable without leaking anything. A failed connection should show a "Database Error" message and leave the form enabled. Tests should drive the real generated form against the SHOP sample data.

The current tests drive only the generator's own Form1. The Create helper shows it, fills textBox1 and textBox2 through reflection, starts a timer that records and closes each MessageBoxForm, and clicks button4. It swallows the Win32Exception that Mono raises when it tries to open the .csproj. The generated-project test then compiles SHOP.ITEM.cs and Form1.cs from disk, creates SHOP.ITEM, and calls OpenDB. Nothing ever shows the generated ITEM.Form1 or presses its buttons. That is why the Execute, Next and Update paths can misbehave without any test noticing.

The fixes to those paths belong in the form template the generator writes, and those files still need a look. Execute probably has to close the connection and reader it opened on the previous run before opening new ones. After an update, the query's reader is closed, so Next (button3) should be disabled until Execute runs again. A connection failure should be caught and shown in a message box captioned "Database Error", and the form's Enabled state should be restored rather than left false.

To test this, I need the message-box capture separate from the generator form. I'll move the timer logic into a Boxes helper that runs any action and returns the caption/text pairs it collected. Create becomes a thin wrapper around it, and a Click helper uses it for any button on any form. A small Field helper replaces the repeated GetField calls, and it works on the generated form's type as well.

Compilation moves into a Compile helper that takes the data class as source text and reads Form1.cs from the folder. I could have the test rewrite SHOP.ITEM.cs on disk instead. Passing text is simpler, though, and it leaves the written files as the generator produced them. With text, the unreachable-database test just swaps "DSN=SHOP" for "DSN=NOSUCHDSN". The existing OpenDB test switches to this helper with the class text unchanged.

ShowGenerated shows the compiled form and then waits until the window manager makes it Form.ActiveForm, because the generated Execute depends on the active form. The wait is a bounded loop of up to 250 rounds, each running DoEvents and sleeping 20 ms, so the test cannot hang. It then fills textBoxSQL with an ordered query so the row order is predictable.

The browse test should pin down several things. Execute shows no box and loads "Blue widget", and Next moves to "Red gadget". A second Execute leaves the earlier _odbcReader closed. Updating to "Green widget" shows exactly one box with an empty caption and "Update Complete!". After the update, button3 is disabled, and a fresh Execute shows the new value. The test changes shared data, so a finally block writes "Blue widget" back. The error test asserts a single box captioned "Database Error" and that the form is still enabled. Both tests call RemoveWritten before and after so the generated folder does not leak between tests.